In the specification form, a pole type can carry extra equipment for each line, such as a surge arrester. The user picks a line, sees that pole's extra items with a per-pole count, and sets the count. That number should carry into the specification list, multiplied by the number of such poles in the project. Today no test covers this path. The line picker and the extra-equipment grids are also not prepared the way the project grids are. I want this flow to work end to end and to be guarded by a test, so that it stays working.

The form test builds a small dataset: a catalog, wires, a stand, and three pole types. It then clicks a pole in DataGridView2 and checks the parts that appear in DataGridView4. The П1 row has no extra equipment, so nothing exercises the per-line grid. I give П1 a field 16 entry naming a surge arrester, "Разрядник*Разрядник РДИП Завод*1*шт.". I also add the matching catalog row under "Электротехнические изделия и прочее", so the list can resolve it. The test then picks line 0 in ToolStripComboBox2. It expects DataGridView60 to show "Разрядник" with a count of "0", sets the count to "1", and expects the last list entry to be "4.1|Разрядник РДИП|3", one per pole for the three П1 poles.

For that to work, several things in the form have to line up. Choosing the project already fills ToolStripComboBox2 with the lines. When a wire is edited in DataGridView3, though, CellValueChanged only re-specifies the poles and leaves the combo stale. I make that handler rebuild ToolStripComboBox2 from the non-empty wire names in DataGridView3 first, as on picking the project, so the lines always match the wires. DataGridView40, DataGridView60 and DataGridView400 are filled from code, like the other project grids. So in Спецификация_Load I turn off AllowUserToAddRows for them too. Otherwise a blank new-row row would shift the "Rows.Count - 1 is the row just added" logic, and (0, 0) might not be the row the test expects.

Some image cells in the pole grids are set to DBNull. Mono's grid cannot format DBNull as an image, so clicking and redrawing would probably throw. I handle CellFormatting on DataGridView2, DataGridView4 and DataGridView5. When the value is DBNull and the column is a DataGridViewImageColumn, the handler shows nothing and marks the formatting as applied. This is better than changing what the code stores, because other code probably checks for DBNull in those cells.

The test fixture currently calls f.Show() and then f.Hide(). With the form hidden, every control reports Visible as false. That flips the `Not ComboBox37.Visible` branch, and probably also whether the line combo and extra grids get populated. So I keep the form shown and let the test run against the visible state a user has. I still need to check that the other tests in the class don't depend on the form being hidden.

The test should pin down three things. The extra grid lists the item name from the pole's field 16 with a starting count of "0". Editing the count writes a list entry whose quantity is the per-pole count times the number of poles of that type. That entry goes in the section matching the catalog category, which the "4.1" prefix reflects. Checking only the last list entry keeps the assertion independent of how the rest of the list is ordered. The existing assertions, the DataGridView4 parts and stroka being 1, stay the same, so the new extra equipment must not leak into the pole's parts grid.